In the element information panel, the two rich-text style strings used for ability text have misleading names. One is called "unavailable" but it styles the ability title: red, size 30, bold. The other is called "available" but it styles the description text. Anyone reading or extending the panel would assume there is availability logic that does not exist. The names should say what the strings actually do, with no change to how the panel looks.

Today `ElementInformationPanel` keeps two string fields. `abilityUnavailable` holds the color #FF3231, size 30 and bold tags and is always put in front of `AbilityCategory.Title`. `abilityAvailable` holds the #F6F2E5FF color tag and is always put in front of `Description`. Nothing in the method checks whether an ability is available. The names probably come from an earlier idea that was dropped, and now they suggest behaviour that isn't there. I'll rename them to `abilityTitleStyle` and `abilityDescriptionStyle` so each name matches the text part it styles. I considered pulling the whole title-plus-description formatting into a helper, since the same concatenation repeats three times. I'm leaving that for now so this stays a pure rename with identical output.

The fields are private by default and aren't serialized, so renaming them shouldn't lose any Inspector values. Other classes can't reference them directly. The only uses are in the single-ability and two-ability branches. The single-ability branch formats the separator as ":\n " while the two-ability branch uses ": \n". That inconsistency stays as it is, because changing it would alter the output. A test, or a quick visual check, should confirm that `ability1.text` and `ability2.text` are byte-for-byte unchanged for presets with one and with two abilities.